The factory that creates the full symmetric PSD domain is named `InPSDCone`, while the key it uses and its sibling `IsTrilPSD` use the "Is…PSD" naming. Users should call it as `Domain.IsSymPSD()` so the PSD domain factories follow one consistent naming pattern.

Today the static `InPSDCone()` on the domain factory class builds a `PSDDomain` from `PSDKey.IsSymPSD`. Right next to it, `IsTrilPSD()` builds one from `PSDKey.IsTrilPSD`. So the lower-triangle variant is named after its key but the symmetric one is not. That breaks the pattern and makes callers guess. I rename the method to `IsSymPSD()` and leave its body alone. It still returns a new `PSDDomain` with the same key, so behaviour does not change. `InSVecPSDCone()` stays as it is, because it returns a `LinPSDDomain` and the "In…Cone" name fits that one.

I do not keep the old name as an alias. An alias would leave two spellings for the same thing. This is a rename that breaks callers, so every use of `Domain.InPSDCone()` has to move to the new name. That includes the tests that build PSD variables and the array that lists `IsSymPSD`, `IsTrilPSD` and the axes-swapped tril domain. Other callers in the project still need a look. The tests should pin that `IsSymPSD()` gives the same optimum, levels and duals as the old method did.